The staff context menu on the planner form is created without being registered with the form's component container, so it is not disposed together with the form. It should follow the usual WinForms designer pattern and be cleaned up when the form is disposed.

Right now InitializeComponent builds cmsPersonale with the parameterless ContextMenuStrip constructor, and nothing sets this.components there. A context menu strip is not a child control of the form, so the form's Controls collection does not dispose it. The designer normally handles this with an IContainer, and the Dispose override probably disposes components when it is not null. With components never created, the menu and its items stay alive until finalization.

The fix is to create this.components as a System.ComponentModel.Container at the very top of InitializeComponent, before any component uses it, and to pass it to the ContextMenuStrip constructor. This is also what the designer would write itself, so the file stays consistent if it is regenerated. I still need to check that a components field exists and that Dispose disposes it. I also want to look for any other component-based objects in the form, such as timers or tooltips, that should go through the same container. A test could open and dispose the form and then check that cmsPersonale.IsDisposed is true.